In DataExportSummary's net-profit calculation, the sum of business costs without tax sits in a variable called "revenue". That misleads anyone reading or auditing the profit formula, since the value is money spent. The name should say it is spent costs, with no change in behaviour.

_getNetProfitExclTax projects each entry in BusinessCosts through a switch on TaxScheme. For TaxIncludedInProduct it strips tax with TaxManager.GetPriceWithoutTax. For TaxExcludedFromProduct it takes CostAmount as it is. It sums the results and subtracts that total from PaidTotalNoTax. The value is what the business spent, yet the local is named revenueExclTax. So the return line reads as "paid total minus revenue", which looks like a bug even though the arithmetic is right. The fix is to rename the local to spentExclTax and update the return expression to use it.

The name is local to this method, so nothing else in the project refers to it and no other code needs to change. I'm not touching the second projection, the one that uses GetAddedTaxToPrice, or the ArgumentOutOfRangeException default arm. This is a rename only. Any existing test of net profit excluding tax should pass unchanged. A useful one pins mixed TaxScheme costs against a known PaidTotalNoTax.